The Shine editor's dialog no longer fits the way our other picture and crew dialogs are now opened. It still asks for deferred action calls, a fixed width fraction and the default placement, while the picture-picture flow around it has moved on. The shine settings are also still edited field by field in place. I want the Shine dialog to open centred, like the other edit dialogs. Each control (Shape, Part in picture, Shading, Highlight) should still update the preview at once, and the settings the editor started from should stay untouched until the user applies.

Today PictureShineEditor opens its modal through UiModal.Open at 640 wide, passing deferCallActions: true, Placement.Default and widthFraction: 0.86. PicturePicker is dropping the same two extra arguments, and CrewManagerDialog is moving to the newer placement and content-height parameter names. So the Open signature is probably settling on a smaller set of options, and this call has to match it. I'm asking for Placement.Center because the Shine editor is a focused edit dialog with a preview. The picture picker just falls back to its default, while the crew dialog picks Bottom on mobile and Center otherwise. I'll check that Center at 640 still leaves room for the preview on narrow screens, since the width fraction no longer caps it.

The second problem is how settings change. The editor copies `initial` into a captured local and the ChoiceRow and SliderRow callbacks assign settings.Style, Axis, Strength and Gloss directly. If the shine settings type is meant to be immutable, probably a record with init-only members, those assignments won't compile. If it is a reference type, they would also quietly change the caller's `initial`. I'll rebuild the value with a `with` expression in each callback and store it back into the captured local, then call Redraw as before. Redraw and ApplyIt read that same captured variable, so they see the newest value. I could give the type mutable setters again, but swapping whole values keeps `initial` as a true baseline.

A test should open the editor and move each control. It should check that the preview reflects the change, that ApplyIt saves exactly the chosen Style, Axis, Strength and Gloss, and that `initial` stays equal to what was passed in whether the user applies or not. It should also cover setting both sliders to 0%, which the dialog's own text describes as a case, and the modal should open centred.